The hub's document status enum stops at NoAnswer = 14. Any later state the hub reports, such as delivered, stored, validated or preserved, has no value in the model. Callers that use other names for existing states can't compile against it. The model should cover the full status numbering that the hub, its clients and the FE status columns share.

Today the enum ends at NoAnswer = 14. The hub's statusType is an int, so when a client turns it into this model type, any code above 14 lands on an unnamed value. Callers can't tell delivered from stored or preserved. Other code also probably refers to states by names this enum lacks, such as Received or B2BAccepted, so it fails to compile. I want one numbering across the hub, its clients and the FE columns, aligned with QuanoTec.FE.Enumerations.HubIdStatus. So I continue from 15 with the extra states and don't invent a separate mapping table that would drift.

For the alternate names I use aliases that share the value of an existing member, for example B2BAccepted = Accepted. That way no new number enters the wire or the database, and an alias doesn't need its own switch branch. The catch is that Enum.GetName and ToString on a shared value can return either name, so any code that persists the name instead of the number still needs a look. A test should check that 15 through 26 match HubIdStatus exactly and that each alias equals its target's numeric value.